The multi-carrier ACP screen and the LTE-Advanced FDD and TDD ACP screens cannot be opened and driven in the presentation test host. Their View/Display > Power Results > Outer & Inner key should show the inner/outer results table, with offsets measured from the outer carriers, and a test should cover this.

Today the host's container map builds the single-carrier ACP screens, such as CMMBAcprViewContainer through AcprMeasurement. It has no entries for McAcprViewContainer, LteAdvFDDAcprViewContainer or LteAdvTDDAcprViewContainer, so a Session cannot create them. I am registering all three with McAcprMeasurement. The TDD screen passes true and the other two pass false. Like the multi-carrier channel power screens, they also take a FreqPanelInfo soft panel built for the measurement. I am following that existing pattern and not inventing a new activation path. The view file probably needs the InstInterfaces namespace as well. Other supporting pieces may need a look too.

The test is one theory over the three containers. It presses the ViewDisplay hard key, then the "Power Results" and "Outer & Inner" soft keys, and asserts that each soft-key press succeeds. After a Redraw it finds the single m_acprInnerOuterTableResult control. It checks that the control is visible and that its InnerOuterResultDisplay has 2 + 2 lines. The third line must start with "Outer Offset A  20 MHz", which pins down that rows are offsets taken from the outer carriers.